The cheque screen does not remember its report destination. A user picks Email, closes the screen, and on reopening it is back at the default, so they have to choose again every time. There is a second annoyance on the same screen: whenever its window is reactivated, for example after switching to another window and back, the outstanding list reloads and any ticks not yet saved are lost. The screen should open with the destination last chosen, and switching windows should not throw away work in progress.

In the constructor I wire `ReportDestination1_ValueChanged` and then call `reportDestination1.RaiseValueChanged()` once, so that `DocumentDestination` is set before Load, which restores the saved destination. The handler, though, writes `ChequeDestination` (and `ChequeAutoSend` for PDF) to settings and calls `Save()` on every change. That includes this startup raise, so it probably stores the control's initial value over the user's saved choice before Load can read it back. That would explain why the last choice never survives a reopen.

I want the startup raise to keep setting `DocumentDestination` and `DestinationParameter` but not save anything. I'll add a private flag that is set around the constructor's raise, and have the handler skip the settings write while the flag is on. The field assignments still run every time. I considered setting the two fields directly and not raising at all, but the raise keeps one path in charge of the fields, and the flag is the smaller change. Changes the user makes after construction still save at once, and auto-send is still only updated for PDF.

`Allocation_Activated` calls `xpPanel_AccountSelected` on every activation, and that reloads the outstanding list and drops unsaved ticks. I only need the load on first activation. When `sender` is a `Form`, I'll detach the handler from it inside the handler, which is simpler than keeping another bool. I still need to check where the handler is attached, so that the sender really is that form. I also need to check what "detail mode" in the old comment means here, so I don't change that behaviour by mistake.

The test should open the cheques screen, set `cboSendType` to Email, close everything, reopen, and assert Email is selected. It should then set Print back so later printing steps aren't affected.